The shared row helper in ClubRuleList is changing how it receives a row's cells, and this club-period editor has to follow along. Each period row must still show the same columns in the same order, with the same fading for expired periods and the same working delete button.

Right now the editor builds each row by calling ClubRuleList.Row with the column widths and then the seven controls: club, from, until, start, end, yearly and delete. They are passed one by one, which only works while Row takes its cells as a params list. Row is being reworked elsewhere to take the cells as an explicit array. That probably makes room for further parameters after the cells, which a params list would not allow. So this call has to hand over a UIElement array built on the spot.

I keep the order of the elements exactly as it is. Row probably pairs each cell with the matching entry in _widths, so putting in, dropping or moving a control would shift the columns. Everything around the call stays the same: the opacity from Expired(aDay), the delete handler and the SelectedDateChanged hook on lUntil. Any other callers of Row, probably the other rule lists, still need a look so they move to the new form too. A test should build a row for a day and check that it has seven cells in the expected order. It should also check that an expired day comes out at half opacity and a current one at full.